Saving a Betriebspersonal record whose role list (PersonalFunktionen) is set but whose expertise list (SachkundeNachweise) is null currently throws. It fails after the person row and role links are already written, so the save ends half-done. Such a record should save cleanly. The roles get updated, and the existing expertise links stay as they are.

Right now both link tables are rewritten together inside the check that PersonalFunktionen is not null. Each call to CreateMultipleDomainObjectAssociations gets true as its last argument, which deletes the old links first. The expertise call wraps bp.SachkundeNachweise in a new List<DomainType>, and that constructor throws on null. A person with roles but a null expertise list therefore crashes mid-save. The existing comment already describes this: the person row and role links are written before the exception.

I treat a null SachkundeNachweise the same way the code already treats a null PersonalFunktionen: nothing is known, so nothing is touched. I guard the expertise call with its own null check inside the existing block. I don't pass an empty list instead, because with the delete flag set that would wipe the person's existing expertise links. I keep the outer condition, so a null role list still skips both tables. I also update the comment. A test should save a person with roles and a null expertise list. It should check that no exception occurs, that the role links are replaced, and that the existing expertise links remain. An empty expertise list should still clear them.